In the schedule view, if a field holds a value that can't be read, such as a sun offset of "+-5", clicking Save throws an exception up to the UI. The user gets a crash instead of an explanation. Saving should stop cleanly with a message saying a field holds a bad value and the schedule was not saved. No file should be written.

Right now the save handler calls Apply() to copy every control into mShedule before File.Create runs. Apply parses with Int32/Int16 parsing, and any field that fails parsing stops it partway. Nothing catches that exception, so it escapes the click handler. The current test depends on this and asserts that FileButton on mCtlSave throws. The file is never created, which is right, but the user sees no explanation. I'll wrap the Apply() call in the save handler and catch only FormatException and OverflowException. Those are what the integer parses raise, and catching them narrowly keeps unrelated faults from being hidden. In that case I show a MessageBox saying the field value is invalid and the schedule is not saved, then return before File.Create. mShedule may still be partly updated, which Apply's summary already admits. The summary also needs a fix: the night-time check shows that text like "x07:30" reads as 00:00 and does not stop the method, so I'll drop the TimeToInt claim.

For the test, FileButton should return the list of forms that Answer records. The sun-offset case should then assert that the second entry is a MessageBoxForm, in place of an exception, and still assert that no file exists.